The log severity levels mix two ideas in one flat list. Some names say what kind of message it is (Warning, Error, Information), and others say how chatty it is (Detailed, Debug, Report, Always). Callers across the imaging, enhancement, OCR and TWAIN code choose between overlapping levels with no clear rule, so log filtering behaves inconsistently. We want one scheme where every message states both its kind (info, warning, error) and its level of detail. Every existing call site, including the image enhancement path, should be moved onto that scheme so verbosity settings filter messages predictably.

In the enhancement routine, MireTo.DebugMessage is called with four different MessageSeverity values. The large-image notices use Warning. The blank-page skip and not-skip traces use Detailed. The despeckle-with-binarisation advice, which appears in two places, uses Information. The borderline-blank-page reset notices use Report. ImageUtil.CreateImagXpressControl is also passed Detailed, which probably sets the verbosity for messages raised inside the ImagXpress wrapper. None of these names says whether the level is a kind of message or an amount of detail, and I think that is why Report and Information overlap and Debug and Detailed overlap elsewhere.

The enum is being reshaped into kind plus level: InfoNormal, InfoDetail, WarnNormal and ErrorSevere are the ones this work needs. Once that happens, the old member names no longer describe anything, so every call site has to move. I am doing a direct rename at each call rather than keeping the old names as obsolete aliases. Aliases would let the code compile but would keep the ambiguity alive, and the goal is for each caller to pick its kind and its detail explicitly.

For this file the mapping follows what each message is for. Warning becomes WarnNormal. Detailed becomes InfoDetail, both for the blank-page traces and for the argument to CreateImagXpressControl. Information becomes InfoNormal, because the despeckle hint is user-facing advice and not a trace. Report is the level I have to think about. The "Resetting borderline blank page" and "Not resetting ... too large" messages explain why a page will be rechecked, and that matters when someone is diagnosing why a page was or was not deleted. I am putting them at InfoNormal rather than InfoDetail so they stay visible at ordinary verbosity. Whether Report used to sit above or below Detailed in the old filter still needs a look. If it was only shown at high verbosity, these two lines will now appear more often, and I am accepting that.

The same mapping has to be applied consistently in the other files. In the OCR initialisation, Debug and Detailed both become InfoDetail. "Using Custom Dictionary" goes from Always to InfoNormal, which means it can now be filtered out, and I need to confirm that is acceptable. In the imaging utilities, the TIF append failure shown to the user goes from Error to ErrorSevere. The TWAIN capability traces go from Debug to InfoDetail. Other callers across the project will break at compile time once the old members are gone, so the compiler will list whatever is left. The place that turns severities into a filter threshold also has to be updated so it orders the new members correctly.

The message text stays exactly the same everywhere, including the "0.0000" percent formatting, and so does the control flow around skipping_blank_page and image_too_large. The early returns after a blank-page decision are unaffected. Only the severity argument changes, so behaviour differs only in which messages pass the log filter.

A test should pin the filtering rule. At normal verbosity, InfoNormal, WarnNormal and ErrorSevere messages are written and InfoDetail messages are suppressed. At detailed verbosity, all of them are written. A test of the enhancement path with a borderline blank page would also be useful, checking that the reset message appears at normal verbosity while the skip trace appears only at detailed verbosity. Finally, I should check that no reference to the removed names survives, for example in configuration files that store a severity by name.